The database methods in the service class (login, LogoutRecord, GetListFromDB, UpdateBpasRegDB, UpdatePushRecord, GetPushFlgDB and CheckDbAuthority) build their result message in a field shared by every caller. When two requests run at once, one can return the other's message. A failed login can come back as OK, or a successful call can report someone else's error or "not authorized" text. Each call should return only the outcome of its own work, whatever else runs at the same time. Callers rely on that string to decide what to show or do next.

Each of these methods follows the same pattern today. It starts by writing Constant.OK into Constant.msg. It opens an ODBC connection and runs its query. It overwrites Constant.msg with a failure text or the exception message when something goes wrong. Then it returns Constant.msg, either from an early return inside the try or after the finally block. Because the field is reached through the class name and is assigned, it is probably a static field. That means a single slot is shared by every instance and every thread in the process.

That shared slot is the cause. If one request is between resetting the field to OK and returning it, and another request writes its own failure in the meantime, the first request returns the second one's text. The reverse also happens: a later reset to OK can erase an earlier caller's "The login data is not correct!" or "You don't have the authority to open this function!" before that caller reads it back. For login and authority checks, this means a caller can be told the opposite of its real result. Each call only needs the message to live from its start to its return, so the value has no reason to outlive the call.

The fix is to declare a local string msg, set to Constant.OK, at the top of each method and use it everywhere the field was used. I considered two other approaches. Putting a lock around the field would serialize unrelated database calls just to protect a return value. Marking the field [ThreadStatic] would still leak state between calls on the same pooled thread. A local variable removes the sharing entirely and changes no method signature, so callers stay untouched.

A few paths need care. In the login method, the "The user is not existing." assignment is followed by continue rather than return. With a local, that text persists for the rest of that call's loop and is returned at the end unless something later overwrites it. That matches the current single-caller behaviour. The early returns inside try blocks still run the finally blocks that dispose the command, and the value they return is already fixed in the local. The catch blocks keep their exact wording, including the "Error: " prefix in GetListFromDB, UpdateBpasRegDB and GetPushFlgDB and the bare exception text elsewhere. GetListFromDB and GetPushFlgDB still return OK, with an empty string or a null list respectively, when the reader has no rows.

I also need to check whether anything else in the project reads Constant.msg after calling these methods instead of using the return value. Any such caller would silently stop seeing updates once the methods no longer write the field, so it has to be switched to the returned string. Other code may still use the field too, so I am leaving it in place rather than deleting it.

A test should pin down that each call's result is independent. One way is to run a failing login or authority check and a succeeding call concurrently, many times over. Each must return its own message: OK for the success and the specific failure text for the failure. It should also cover a failure followed by an unrelated call, so that nothing from the first shows up in the second.